Choosing "Separate parents" from a person's Parents menu removes the parent couple from that person but leaves the person listed as a child in that couple's family. The saved families file then disagrees with the person's record. Separating should take the child out of that family as well.

The separate-parents handler removes the selected entry from IsikValitud.m_arrVANEMAD, resets m_nValitudVanem to the last index, saves the person and refreshes the family view. The matching PEREKOND in m_arrPEREKOND is never touched, so its m_arrLapsed still holds the child's ID. The fix is to find the family whose m_arrLapsed contains the child's ID and whose m_ideMees and m_ideNaine match Vanem.m_ideVasak and m_ideParem, compared with OnSamaNulliga so a missing parent still matches. I then remove the ID and save the family, the way the family dialog's Remove child already does. The lookup can come up empty, so the removal has to tolerate a null. SALVESTApere probably needs to cope with null too, and I still need to check that.

The test adds a father to the only person, refreshes, and confirms the separation prompt. It then reads PEREKONNAD.txt, expects exactly one family line, parses its second tab-separated field as a PEREKOND, and asserts that m_arrLapsed is empty.